Part of a project-wide readability pass over the game scripts. The dinosaur behaviour script has qualifiers and syntax that add nothing: `this.` in front of `transform`, `Object.` in front of the instantiate and destroy helpers, parentheses around a lone `moveMax`, and an explicit string array built just to pass three layer names. This clutter makes the wandering, dust and enemy-search logic harder to read next to the other scripts being tidied the same way. The goal is simpler code with exactly the same behaviour: same tilt recovery, same dust lifetime, same edge clamping, same layers searched.

The dinosaur script works, but it is written with the same noise as the other scripts being tidied. In the pause coroutine it reads `this.transform.localEulerAngles.z` twice and calls `this.transform.DORotate` when the body is tilted between 60 and 300 degrees. `DustCloud` calls `Object.Instantiate` and `Object.Destroy` with a 2 second lifetime. The edge check wraps `moveMax` in parentheses when it adds it to `xLeft` or subtracts it from `xRight`. `ClosestEnemy` builds `new string[] { "Player", "NPC", "Pet" }` and passes it to `LayerMask.GetMask`. None of this is wrong. It is just noise, and I am removing the same kind of noise in the pet, wood, inventory, time and settings scripts.

Each edit must keep the meaning. `transform` on a MonoBehaviour is the same property with or without `this.`. `Instantiate` and `Destroy` are static members inherited from UnityEngine.Object, so the unqualified names bind to the same methods. The file already calls `Random.Range` unqualified, so I don't expect any name clash, but it is worth a compile check. `GetMask` takes a params string array, so passing three strings directly builds the same array in the same order. The parentheses around `moveMax` never changed precedence. The comparisons stay exactly as they are: less than `xLeft + moveMax` when heading left, greater than `xRight - moveMax` when heading right, then clamp and flip `targetLeft`.

I am deliberately not touching the logic the comments describe. That includes the overlap buffer capping the number of hits, and the closest-search seed starting at `triggerDistance` in x. Changing either would be a behaviour change, not a cleanup. A related comment in the pet's death routine needs adjusting so it only claims the pet leaves Pet queries. That fits this script, which searches the Pet layer among others.

Nothing else should need to change. Tests should pin down that behaviour is identical. With `xLeft` 0 and `moveMax` 20, a left-bound target below 20 is clamped to 20 and `targetLeft` becomes false. A dust instance is destroyed after 2 seconds. A tilt of, say, 90 degrees still triggers the 0.25 second level-out. The overlap query still hits objects on the Player, NPC and Pet layers and nothing else.